The line in Bullet that sets the scale of a spawned point object is harder to read than it needs to be. It builds a unit vector by hand and multiplies the level by one for no reason. Clean it up so it reads clearly, with the resulting scale exactly the same as now.

When a point is spawned, the scale is computed as a unit vector written as new Vector3(1,1,1), multiplied by touch.mass × 0.0025 × (10 − touch.currentLevel × 1) × 0.1. The "× 1" does nothing, and the hand-built vector duplicates Vector3.one. The comment above already states the formula as mass × 0.0025 × (10 − currentLevel) × 0.1 with no extra factor, so the code should match it. I use Vector3.one and drop the multiplication by one. Both are pure identities: the scale for any mass and level is unchanged, including levels at or above 10, where the factor goes to zero or negative exactly as before. I keep the constants, the operand order and the parenting logic as they are.

A test only needs to pin that the worked example still holds. Mass 100 at level 2 should give a uniform scale of 0.2.